Deleting a job, or a single backed-up copy, misbehaves when the job name or user name contains characters the server's shell or MySQL treat specially, such as quotes or spaces. The remote cleanup then removes the wrong folders or runs broken SQL, and the space accounting drifts. Failures in deleting local backed-up data or the scheduled task are also silently ignored, so the job row is removed anyway and the user never learns something was left behind. The form can also freeze while the database backup runs. Names should be handled as literal data, and failures should be reported.

The delete path builds one long argument string for ssh-execute.bat. That string runs `rm -rf ~/<job>_single && rm -rf ~/<job>_multiple` and then pipes a block of SQL into mysql. The job name from lblJob and frmMain.pubUserName are pasted straight into both the shell part and the SQL part, wrapped only in single quotes in the SQL. A name with a space or quote splits the rm target, or ends the SQL literal early. The delete-one-copy path has the same problem with strCopyPath, with the `mkdir ~/<job>_single` it runs for type "O", and with the same WHERE clauses.

There is no way to bind parameters here, because the SQL travels as text through the remote shell into the mysql client. I could try to escape quotes for SQL and then again for the shell, but two layers of escaping inside a double-quoted batch argument are easy to get wrong. Instead I will turn each name into a MySQL hex literal, X'…', built from its UTF-8 bytes. It contains only hex digits, so neither the shell nor mysql reads it as anything but data. I assign the literals once with `Set @job=…, @user=…` at the top of the script, and the selects and the tbl_user_mast update then refer to @job and @user. That also removes the repeated concatenation. I need to check that Encoding is imported in this file. The date literal for dldate is built from integer parts, so it can stay as it is.

For the shell side, each path becomes one single-quoted word, with embedded single quotes written as '\''. I quote the whole `<job>_single` or `<job>_multiple` name after `~/`, so the tilde outside the quotes still expands. strCopyPath gets quoted the same way. I should check whether strCopyPath can carry a leading `~` that relies on expansion. If it can, quoting it whole would stop that.

The empty catch blocks are the second problem. If deleting the local backed-up data or the scheduled task throws, the code carries on and deletes the job's rows anyway, leaving orphans with no trace. Both catches will now show a message, close conn, clear lblStatus, restore the cursor and return, so nothing further is deleted. In the single-copy path, the inner catch will rethrow instead of swallowing. That way the copy's row stays, and an enclosing handler, which I still need to confirm, reports the failure.

The backup thread was started and then joined on the UI thread, which blocks message pumping while the progress thread runs. I will switch both places to core.Utility.waitForThread, which probably waits while keeping the form responsive. I should confirm its behaviour before relying on it.

Tests should cover a job name and a user name containing a single quote, a space, a semicolon and non-ASCII letters. The remote command should remove exactly the two intended folders, delete only that job's rows, and reduce nactual_space by the summed size. The hex helper should round-trip through UTF-8. A forced failure in the local or scheduled-task deletion should show the message and leave the job's database rows intact.